The private method that sends bytes out the serial port in the ModBus driver is named with a typo, "writteToPort". The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it is used, and nothing about how it behaves should change.

The method that writes a buffer to the port is private and spelled writteToPort. It is called in two places. One is the ASCII send path, after createASCIIMessage has built messageASCII. The other is the RTU send path, after the optional DelayBeforeSend sleep. Both calls pass the buffer and its Length, and both return false if the write fails. The name is only a spelling slip. It does not point to any bug, but it makes the method easy to miss when someone searches for how writes happen.

I will rename it to writeToPort and update both call sites. The signature and body stay the same. Because the method is private, nothing outside this class can refer to it. Still, I should search the project for the old spelling in case another partial or nested piece of code uses it. The compiler will catch any call I miss. No new test is needed, because existing send and receive tests should keep passing unchanged.